The ordered dictionary in NicoNico.Collections has no way to ask whether it holds a given value, although the standard Dictionary does. Checking whether a particular key/value pair is present through the generic collection interface also needs to work properly. Callers should be able to test for a value or for a pair directly, without writing their own loop over the entries.

The OrderedDictionary keeps its entries in an internal `_tree`, which is a RedBlackTree, and it exposes a set of operations that forward to that tree. Value lookup is not one of them. The explicit `ICollection<KeyValuePair<TKey, TValue>>` implementation already has Add and Remove, and I want Contains to sit beside them. Following the existing pattern, I add a public `ContainsValue` on OrderedDictionary that delegates to the tree. I also implement the interface `Contains` by casting `_tree` to `ICollection<KeyValuePair<TKey, TValue>>`. That way pair matching uses whatever equality rules the tree already applies, and the dictionary does not grow a second copy of the logic.

The tree has no value lookup either, so it gets a `ContainsValue` that walks its own enumerator and compares each value with `EqualityComparer<TValue>.Default`. That is a linear scan, which is the expected cost for value search and matches what Dictionary does. The default comparer also handles null values without special casing. The tree's `ICollection.Contains` probably already exists, but that still needs a look. Tests should cover these cases:
- a value that is present
- a value that is absent
- a null value
- a pair whose key matches but whose value differs, which must not count as contained